When the broker logs a device certificate's validity window, the times are stamped with a trailing "Z" but are really host local time. On a machine outside UTC, such as one in Brisbane, the logged times are off by hours. The validity and expiry times should always be logged in true UTC.

The certificate summary logs `details.NotBefore` and `details.NotAfter` with the `u` format. That format writes the value exactly as it is and appends "Z", so it does no UTC conversion. The values probably come from X509Certificate2's NotBefore and NotAfter, which are local-kind DateTimes. The result is a local time that claims to be UTC. The fix is to call `ToUniversalTime()` on each value before formatting. That call does nothing to a value that is already UTC, and it treats an Unspecified kind as local, which fits here. The other route would be to change what `details` stores. That would touch every consumer of those values, so I keep the fix local to the log line.

The "but it expired on …" message probably needs the same fix wherever it is built; I still need to check that. A test should run the broker with TZ set to Australia/Brisbane and a certificate that expired two hours ago, truncated to whole seconds. It should expect the expiry message to show that time in UTC.